The text editor's colour and font code still uses the old ENUM_TEXTEDITOR_COLOR member names (FONT_BASICKEYWORD, TEXTEDITOR_BG_CARETLINE and others). The enum is being moved to the shared colour-pattern definition and its members renamed by screen area and text kind. The editor needs to resolve against those names so that it builds again and keeps using the same colour and font slots.

Today the handler for option property changes maps each font-style property to an enum slot and passes that slot to LoadTextEditorFontOptions. BasicFontStyle, ApiFontStyle, CommentFontStyle, OperatorFontStyle and GlobalVarFontStyle go to the FONT_* members. Those members no longer exist on the relocated ENUM_TEXTEDITOR_COLOR. The matching names there are SPECIAL_TEXT_BASIC, SPECIAL_TEXT_API, SPECIAL_TEXT_COMMENT, SPECIAL_TEXT_OPERATOR and SPECIAL_TEXT_GLOBAL_VAR, so each branch only needs its argument changed. The property-name strings and the branch order stay as they are. I'm keeping these as renames rather than remapping, because the indices still select entries in the same option tables. A colour-setup file elsewhere in this namespace does the same thing, and it adds a using alias pointing the short name at the type in PelreLin.DranoVel.Programming.Utility.GraphicDefition.ColorPattern.

One thing is less obvious. The old command colour TEXTEDITOR_FG_COMMAND now becomes SPECIAL_TEXT_BASIC, the same slot the basic font style uses. I need to confirm that the new enum really merges those two, and that its numeric order still lines up with the stored TextEditorColors and font arrays. Otherwise saved settings would load into the wrong slots. This file probably needs the same alias or a using directive, and any other references to the old member names also need checking. A test should change each font-style property and assert that LoadTextEditorFontOptions receives the expected SPECIAL_TEXT_* value. It should also check that the enum's integer values match the saved option layout.